EntityDiagram no longer compiles cleanly now that the project has its own ExtensionesDeEnumerable helper module, so the one-to-one join check cannot reach ContainsTheSame. IsJoinNullable should also reliably give False when an entity has no parent join, instead of depending on how the null-conditional chain binds.

The one-to-one loop calls ExtensionesDeEnumerable.ContainsTheSame without qualification. A new partial module named ExtensionesDeEnumerable is being added in this project with only a ToLower helper, so the bare name probably now resolves to that local module, or becomes ambiguous, and ContainsTheSame is not found there. I qualify the call as Sydadex.Sql.ExtensionesDeEnumerable so it uses the library module that defines it. Renaming the new module would also work, but it is meant to sit alongside the others as a partial helper, so qualifying here is the smaller fix.

In IsJoinNullable, Me.ParentJoin?.IsNullable.ByDefaultFalse applies ByDefaultFalse inside the conditional chain. When ParentJoin is Nothing, the whole expression is Nothing, and that Nothing is then turned into the Boolean return value. I wrap the conditional access in parentheses so ByDefaultFalse acts on the nullable result itself. That way a missing parent join yields False explicitly. A test should check that IsJoinNullable is False with no parent join and reflects IsNullable when one exists. It should also confirm that one-to-one detection still matches when the foreign key columns equal the primary keys.